The average star rating shown for a location is wrong: it reflects the review total rather than the actual star rating, so users see misleading scores. Location ratings should show the real average. Database downloads should also start on the project's shared coroutine runner like other systems.

When the location data is mapped, AverageStar is filled from ReviewPropertys.ReviewSum. That field probably holds a total, not the average, so any location with more than a few reviews shows a number that makes no sense as a star rating. The raw data already carries ReviewStar, which is the value the display needs. I am switching the source field instead of computing an average from the OneStar tier counts. Those counts only feed the Tier dictionary, and rebuilding the average from them would mean guessing at weighting and rounding that the server already handles. The null-conditional chain and the 0 fallback stay, so a location without review properties still shows 0.

Separately, the download in LoadingDatabaseFromServer is started through GlobalCoroutine. The other systems are moving to StaticCoroutine, including ARController, SoundDatabase, XRBundleDatabase and Promises, so this call should follow. The _isDownloading guard is untouched. I still need to check whether GlobalCoroutine has other callers before it can go. A test should map a raw location whose ReviewStar and ReviewSum differ and check that AverageStar equals ReviewStar. It should also check that missing ReviewPropertys gives 0.